When one cached drop-box file contains a record that cannot be turned into a query, the insertion worker handles it badly. Errors while building the query are logged and then ignored, so an empty or partial command can go on as if nothing were wrong. Later scans of the residue folder can also queue the same leftover file again and again. What I want: a file whose record cannot be built stays on disk so nothing is lost, and it never holds back the files queued after it. Each file should sit in the waiting queue at most once.

Right now the worker calls GetQuery before its try block. GetQuery and the enumerating helper it uses both catch every exception. GetQuery logs "Function Name : GetQuery" and returns whatever strqry holds at that point. The helper catches silently and still yields strQuery. So a bad record produces a blank or half-built CommandText, and the caller only checks that strSharePointServer is non-empty before calling ExecuteNonQuery. IsSuccess is set to true only inside the branch that deletes cacheFilePath. That ties "this file is done" to "this file was deleted", which probably leaves a failing file being retried instead of letting the worker move on.

My plan is to stop swallowing the errors. The inner catch in GetQuery, its outer catch (after logging), and the helper's catch will all rethrow. The GetQuery call moves inside the existing try, so one catch handles both building and executing. That catch already logs "ExecuteNonQuery 1 Catch", and it will also set IsSuccess to false. I'll also refuse to execute when CommandText is empty. The delete keeps whatever condition it has now, so a file that never inserted rows should stay on disk; I still need to check exactly what that condition tests. IsSuccess = true moves out of the delete branch so a handled file, kept or not, no longer stalls the loop. A kept file will reappear on every residue scan, so the enqueue under the _insertQueryWaitingList lock first checks Contains to avoid duplicates.

A test should write one record with an empty value that cannot be built and a valid one after it. It should run the insertion against a fresh central schema until the valid file is gone, then assert that the broken file still exists.